Several spots in the offline-support ribbon code cast values to object before testing them for null or converting them with `as`: the culture returned by `ActiveCulture.AddAsResource()`, the current session on `TcSessionManager.TheInstance`, and the associated add-in in `DoInit`. The casts add noise, make the checks harder to read and suggest some special intent that nobody can explain. Maintainers want these checks written in the ordinary way, with no change in behaviour for locale detection, the login retry loop or add-in lookup, so the file is easier to read and review.

The locale blocks call `ActiveCulture.AddAsResource()` and test `(object)culture != null` before reading `CultureInfo.Name` and setting `Utilities.ExportLocale` with dashes turned into underscores. The login path tests `(object)TcSessionManager.TheInstance.CurrentSession == null` once to decide whether to call `GetSession()`, then loops on the same test while prompting the user to retry, and leaves when the answer is No. `DoInit` assigns `Addin` from `(object)_associatedAddin as ThisAddIn`. The cast to object in each case forces a plain reference comparison, or a conversion through object. I want to drop it and write `culture != null`, `CurrentSession == null` and `_associatedAddin as ThisAddIn`.

The one real risk is that the cast is not always inert. If `ActiveCulture` or the session type defines its own `==`/`!=` operators, removing the cast sends the comparison through that overload instead of a reference check. That could change the result, for example if the overload treats a disposed or logged-out session as equal to null. I still need to look at both types for operator overloads before I make the edit. If either has one, I would use `is null` / `is not null` so the reference semantics stay. For the `as` in `DoInit`, the direct form only compiles if the declared type of `_associatedAddin` can convert to `ThisAddIn` by reference. I need to check that field's type; the compiler will catch a mismatch anyway.

Nothing else has to change in the file. A test should pin down three things. `ExportLocale` is still set when a culture with a non-empty name comes back, and left untouched when the culture is null. The retry loop still calls `GetSession()` only when there is no session and exits on No. `Addin` is still populated when the associated add-in is a `ThisAddIn` and is null otherwise.